The stock count form's save and "take one off" code carry defensive clutter that the rest of the project's forms are dropping. On save, a failed insert is rolled back by hand in the error handler, although the connection is closed in the cleanup block either way. The decrement button's guard is longer than the plain empty-code check the other grid forms use. I want both handlers simpler and in line with the sibling forms, with the same behaviour for a failed save: the error is shown and nothing is kept.

Right now `CmdOk_Click` declares `transacao` before the `Try`, next to `conexao`. It starts the transaction once there are counted rows and a new `conferencia_estoque` id. If anything throws, the `Catch` checks both objects, calls `Rollback` inside a swallowing inner `Try`, and then calls `mostrarErro`. The `Finally` closes the connection whenever one was opened. So the rollback is a second path to the same result. Closing a connection that still holds an uncommitted transaction discards that transaction, so the hand-written rollback adds nesting without changing the outcome.

I plan to drop the rollback block and leave a one-line comment in the `Catch` explaining that the `Finally` close is what throws away the uncommitted work. That way the next reader doesn't put the rollback back. Because `transacao` is then used only inside the `Try`, I declare it where `BeginTransaction` is called. The early exit for zero rows and the `nextId` call both happen before the connection opens, so neither one leaves a transaction behind. The commit probably sits further down in the success path, and I should confirm it still runs before `Me.Close()`.

In `Command3_Click` I bring the guard down to the empty-code check used in the other grid forms. This relies on `Grid1.CurrentRow` always existing. If the grid can have no current row at all, for example when it is empty, then `.Cells(0)` throws. That still needs a look.

A test should make the second insert fail and then check that no `conferencia_estoque` row and none of its item rows are left afterwards. A second test should press the decrement button on a blank filler row and on a real row with a quantity of 1.